The Thunder test that checks each station part is paid for only once builds its station by hand: it looks up the prefab, instantiates it, sets the width and initialises it. That duplicates setup other flight tests share. It should spawn the station the common way, with unchanged behaviour.

Right now J21_ThunderPaysEachStationPartOnce searches Comp<SpownSystem>().bd.bd for the entry whose prefab is named "Station". It instantiates that prefab at Ship plus (80, 0, 400), takes the SpownStationSystem component, sets width to 6 and calls Ini. Only then does it collect the distinct parts from TargetCursor.potentialEnemys. The test is meant to be about Lightning Thunder payouts, and that wiring gets in the way. It also means the test breaks on its own if station setup ever changes.

The FlightTests partial class probably already has a Spawn helper that takes a prefab name, a position and a width. I want to call it with "Station", the same offset and 6, and not keep a private copy of the logic. Before I switch, I need to check that the helper really sets width and runs Ini. The parts list is read straight after spawning, so the parts must already be registered as potential enemies when the call returns. The rest of the test stays the same: the PT snapshot, the wait-and-tap sequence, and the check that each distinct part pays once.